The chart classes (the analysis, histogram, grid and food report charts) cannot build the path to their banner images tit1.gif, tit2.gif, tit3.gif and titSmall.gif reliably. The separator is written by hand. This breaks when the folder path already ends in a separator, and on platforms that do not use a backslash. The images should load from the startup folder wherever the library runs.

Every constructor in these chart classes builds the path to its banner gifs by appending a literal backslash and the file name to filePath. It then hands that string to Image.FromFile, which throws if the file is missing, so construction fails. A hard-coded backslash is only a separator on Windows; elsewhere it becomes part of the file name. It also gives a doubled separator when filePath already ends in one. I want System.IO.Path.Combine for each image, which picks the platform separator and copes with a trailing one. I could write a small shared helper, but the call is short and the same everywhere, so I use it inline in each constructor. One behaviour changes: Path.Combine throws on a null filePath, where concatenation would have quietly produced the file name with a leading backslash. How filePath is set still needs a look.

The same edit goes into every class that loads these images, including the four-image case with titSmall.gif. Each chart file also imports DrawChartDLL.PublicMethod. That import may put names in scope that clash with System.Drawing types, which is probably why I fully qualify the header Rectangle in the food report; I should check for other ambiguous names. A test should build each chart with the gifs present, using a folder path both with and without a trailing separator, and confirm that construction succeeds.